After an enchant paid for with a ticket uses up the last cash, the weapon enchant popup clears the ticket checkbox but still shows the ticket's certain success rate. It should show the table's normal rate, so players aren't misled about their next attempt.

Inside the `if (enchantData)` block of the refresh, the code writes the price label, then the rate text, then the ticket price label. Only after all of that does it check `Wealth.Instance.Cash < enchantData.EnchantTicketPrice` and clear `m_isEnchantTicket`. The rate was already written while the flag was still true, so it keeps the ticket's rate. `updateEnchantTicketCheckBox` only resets the checkbox; it probably does not rewrite the rate text. The next click correctly skips the paid ticket, but the screen disagrees with it.

I'll move the affordability check to the top of the block, before any label is written, so every label reads the corrected flag. I could instead refresh a second time or have `updateEnchantTicketCheckBox` rewrite the rate, but moving the check is smaller and keeps one pass. A test should fund exactly one ticket and check that the rate shows 100 once the ticket is ticked. After enchanting, it should check that cash is 0, the enchant level went up, and the shown rate is the table's rate again.